The collision handling code, and the sibling handler classes that go with it, are hard to read. Component lookups are wrapped in redundant casts to Component, lambdas spell out parameter types, and a LayerMask gets an explicit int cast. The code should read as ordinary idiomatic C# so that maintainers can follow it easily. Behaviour, including which layers count and how the colliding cart is chosen, must stay exactly the same.

CollisionHandler runs `((Component)this).GetComponent<PhysGrabObjectImpactDetector>()` in Awake, and its lambdas carry explicit `(Collision x)` and `(PhysGrabCart cart)` parameter types. OnCollisionStay casts `layerMask` to int before masking it against `1 << other.gameObject.layer`. None of this is needed. A MonoBehaviour already inherits GetComponent and transform, `Collider` is a Component, so `x.collider.GetComponentInParent<PhysGrabCart>()` resolves directly, and lambda parameter types can be inferred from `RemoveAll`, `Select` and `FirstOrDefault`. LayerMask converts implicitly to int, so `(num & layerMask) > 0` compiles to the same comparison. The semantics stay the same: impactDetector.currentCart still takes precedence through `??`, the first non-null parent cart is still picked, and the mask is still built in Awake from the same four layers. The timer is still reset to 0.1f.

I'm cleaning up the related handlers the same way. That covers the Component casts in ChargeHandler, JumpHandler, HopHandler, EffectHandler and EyeHandler, plus method-group AddListener calls and params RPC arguments. It also means dropping the `ChargeHandler.` qualifier and the float cast on `bounceColliders.Count`, and writing `cooldownTimer <= 0f` instead of `!(cooldownTimer > 0f)`. That last swap differs only for NaN, which the timer shouldn't hold. A test should confirm that cart detection and layer filtering behave identically.